In the level editor form, the code that suggests a save file name from the level's name keeps the level name's characters in a local called `invalidFileNameChars`. That name suggests a set of forbidden characters and is nearly the same as the field `_invalidFileNameChars`, which makes the loop easy to misread. Rename the local so the code is clear, without changing behaviour.

The method takes the level's name as a char array from `_levelEditor.Level.GetAsciiLevelName()`. It replaces every character found in the field `_invalidFileNameChars` with '_', trims the result, and adds ".LVL" unless the trimmed name is empty, in which case the suggestion is null. The local holding the name is called `invalidFileNameChars`, and the check reads `_invalidFileNameChars.Contains(invalidFileNameChars[i])`. The two names differ only by an underscore, and the local holds the name, not the invalid set. A reader could easily think the code checks a set against itself.

I'll rename the local to `nameChars` wherever it is used: the loop bound, the `Contains` check, the assignment of '_', and the `new string(...)` call. This is only a rename inside the method, so behaviour stays the same and nothing else in the file needs to change. No new test is needed. Any existing test of the suggested name, such as invalid characters becoming '_' or a blank name giving null, should still pass.